The Android dependency code in FocusBox is hard to read and maintain. API-level checks compare the cast integer SdkInt against bare numbers like 21. Some local names are misleading or wrongly cased, such as an Intent variable named `Action` and a PowerManager named `pwrm`. Some values go into throwaway locals only to be returned on the next line. I want this cleaned up so intent is obvious at a glance. Behaviour must not change.

In this dependency class the rate-app path checks `(int)Build.VERSION.SdkInt >= 21` before adding the NewDocument flag. A reader has to know that 21 means Lollipop. I'll compare against `BuildVersionCodes.Lollipop` directly. The enum's underlying value is the API level, so the `>=` comparison gives the same result. In `IsIgnoreBatteryOptimizationsEnabled`, the abbreviated `pwrm` becomes `powerManager`, and the `isPermissionEnabled` local goes away by returning `IsIgnoringBatteryOptimizations(packageName)` directly. That method still dereferences the `as` cast without a null check, as it does today. I'm keeping the existing behaviour rather than adding a guard here. In the permission-request helper, the local named `Action` is both PascalCase and easy to confuse with the `Intent.Action*` constants. It becomes `intent`, and the action, data URI and StartActivity call stay as they are.

The same cleanup belongs in the sibling Android files. There, the `>= 26` checks become `BuildVersionCodes.O`. Magic notification ids 0, 2 and 3 become the matching `NotificationType` members, and the misspelled `LigthOn` parameter becomes `lightOn`. Other redundant locals and the misnamed `pendingIntents` loop variable get the same treatment. No behaviour is meant to change, so no new tests are needed. I'll build and smoke-test the rate flow and the battery-optimization permission screen on a device.